Several doc comments in the remoting proxy wrappers describe the code wrongly. Class summaries say property access is not marshalled to the owning thread, yet the setters check InvokeRequired and Invoke. Setter comments say null throws, yet null is passed through as null. The comments should match the actual behaviour so callers are not misled.

In REP_VertWeldMouseProc the class summary says property access is not marshalled to the owning thread. The Po setter, however, first checks InvokeRequired and re-invokes itself through Invoke. The comment inside that setter says null makes the cast throw. The code checks `value == null` first and assigns null straight to Impl.Po, so only a non-null value that is not an RPatchObject reaches the cast and throws. Both comments are wrong. I'm not changing the code, because the behaviour is reasonable: null clears the field, and foreign implementations are rejected.

The same wrong wording is copied across many proxies: RVertexBuffer, RJOBFRAMES, the BMM lists, RFrameRendParams, the key wrappers and others. I'm fixing them all together. Where a summary claimed there was no marshalling, I shorten it to a plain description instead of making a claim about threading I haven't checked for every member. The setter comments become "X or null is accepted; anything else throws at the cast." No behaviour changes, so no new test is strictly needed. A test could still pin down that assigning null clears the field and that a foreign implementation throws InvalidCastException.